The printer end-to-end scenarios no longer match the application they drive. Several calls point at helpers, members and overloads that have since been renamed or reshaped: the payment lines carry different fields, the receipt text and KOT ticket entry points take different arguments, and the printer run and the "does this print contain X" check are called by names that no longer resolve. As a result, the scenario project does not build and none of the printer checks (PRN-18, PRN-12 and the golden receipt/KOT dump) can run. Bring these scenarios back in line so they build and check the same printed content as before.

The printer scenario opens one run that creates three fake printers (kitchen, bar, counter) and then walks a fixed sequence: a kitchen/store step, the masters, tickets, and receipts. PRN-18 prints a saved table bill at 80 mm and 58 mm and checks the column widths plus a list of fragments: TAX INVOICE, the bill number, Table: L1, the items, CGST/SGST and the total. PRN-12 prints a duplicate twice and looks for DUPLICATE - COPY 1 and COPY 2. A golden dump then serialises each saved bill, with its payments, shares and text at 48 and 32 columns plus a duplicate, and each KOT with its items and station.

These scenarios have fallen behind the code they call. The first step is still invoked as PrintersStore, while the kitchen-side routine it should run is PrintKitchen. The fragment check is written against a bare Contains helper. I will point it at PrintHas, which is the helper for searching inside ESC/POS print output. The payment projection still reads Mode, RefNo, CardHolder and Bank. The payment record now exposes Name, Amount, Method, Reference and Status, so I need to project those. The receipt's Text call is made with a width only. The duplicate line already passes a second argument of 1, so for the normal copies I will pass 0 explicitly rather than rely on a default that probably no longer exists. KotTicket.For now takes a document kind as well as the id, and for these tickets that kind is "KOT".

I am choosing to adapt the scenario to the current API rather than add shims in the application that bring back the old names. Shims would keep dead members alive only for a test. They would also hide the fact that the payment model now describes a payment differently, with a method, a reference and a status instead of card holder and bank. The golden dump is meant to show what the database really holds, so it should show the fields that exist today. That does change the golden output. The stored golden file will need to be regenerated and reviewed, not simply accepted.

The expected strings must not move. PRN-18 still expects "True|True|<=48|<=32|yes|yes", and PRN-12 still expects the before-counts followed by 2 and 2. Only the way each fragment is found changes. One edge case is that PrintHas has to match text inside ESC/POS bytes, where control codes or bold markers can split a word. If it is stricter or looser than the old check, a fragment such as "Bill: " plus the number, or the total, could start passing or failing for the wrong reason. The failure branches still dump Body(b80) and Body(b58), so any mismatch can be diagnosed. The 58 mm fragment list stays shorter than the 80 mm one on purpose: it leaves out Table: L1, Cold Coffee and SGST.

This sits alongside the same kind of catch-up in the sibling scenario files: the KDS window is now driven through Show and filtered by KotTranId, the menu search box is txtFind, the About window is opened through E2E.Open and found with E2E.Win, and the price-list steps are grouped into one object. The scenario partial class only builds once all of these are fixed together. I should still check that nothing else in this file refers to the old payment fields or the one-argument Text.

As for testing, the printer run should build and PRN-18 and PRN-12 should pass with unchanged expected strings. The duplicate count and the BILL REPRINTED audit count should still come back as 2. The regenerated golden dump should list payments with name, amount, method, reference and status. Its narrow and compact text should be identical to what the earlier dump produced for the same bills, which would show that passing 0 keeps the normal, non-duplicate receipt.